In the geometry collection loader, `loadFromXml` copies `fileName` into a throwaway local called `val` and then uses that copy. This adds noise when reading the XML load path. I want the parameter used directly, with behaviour unchanged.

Right now `loadFromXml` assigns `fileName` to a local `val` and never touches `val` again except to pass it to `File.OpenText`. The copy does nothing. It doesn't change the value, and nothing else refers to the local. It only makes a reader stop and check whether `val` gets altered somewhere. I'll remove the local and pass `fileName` straight to `File.OpenText`. That's the smallest edit that removes the confusion.

I'll leave everything else alone: the `XmlSerializer` setup, the `try` block that logs read errors and returns null, and how the result is deserialized. It's the same cleanup as the nearby one that drops the `store` and `s` temporaries when building the base64 string.

Behaviour should not change. The existing load tests should still pass on a valid file and on a missing or malformed file, where the method returns null. A test that a good file round-trips through load is enough to confirm nothing moved.